The treasure shop config loader breaks on any ItemID group with fewer than four underscore-separated parts, such as a typo or a trailing ';' that leaves an empty group. Loading should skip such a group and keep the valid entries from the same row, so one bad group doesn't break the shop data.

Right now the loader splits each row's ItemID on ';' and each group on '_'. It then reads fields by index, starting with data[0] for ProfID, and the comment says part 1 is ignored. The reads probably go up to index 3. A short group, for example an empty one from a trailing ';', gives an array that is too short, so indexing past its end probably throws and aborts loading. The comment already says every group needs four parts, but nothing enforces that.

The smallest fix is a length check right after the split that skips the group with continue. Entries from the other groups, which share the row's ID, Price and Type, are still built. I'm skipping rather than filling defaults through GameConvert.IntConvert, because a partial entry with a zero item would be worse than no entry. The comment should now say short groups are left out. The activity loader gets the same guard with its own three-part minimum. A test should feed ItemID strings with a trailing ';' and a three-part group, and check that only the valid groups become entries.